When the shop's avatar list is bound a second time with the same data, one tap on an item raises the list's ItemSelected event more than once. This sets off the selection handler repeatedly, for example opening the purchase flow twice. Each tap should select the item exactly once, however many times the list has been re-bound.

The list's Bind probably reuses the instantiated item objects and attaches click handlers each time it runs. A second Bind then leaves two listeners on the same button, so one click raises ItemSelected twice. The friends list shows the same pattern with its action buttons. There I am moving from the raw button OnClick extension to the controller's this.OnClick overload with a trailing true flag, which probably replaces the existing handler instead of adding another. The list item selection needs the same treatment. Clearing children on every Bind would also work, but it throws away pooled items and is a bigger change than making handler registration idempotent.

The test should register a user, open the avatar list, and take the current items' Data. It then binds that data twice, subscribes a counter to ItemSelected, and clicks the fifth clone (index #4). It should assert that the counter is exactly 1, which pins down double registration without depending on item contents.